When a mail-merge run is saved as PDF files into a folder, two selected entities with the same save name write to the same path. One file overwrites the other, and one document is silently lost. Each entity should get its own file, with a distinct name when names collide.

Today the PDF save loop builds each path as SaveFileName(entity) plus ".pdf". Its own comment says two entities with the same name write to the same path. With a selection like C1, C2, C1, the folder ends up with only "Client C1.pdf" and "Client C2.pdf", so the first C1 document is lost. Suffixing with an entity key would change every file name users already rely on. Instead I keep a case-insensitive set of names used in this run. For a name already taken, I append " (2)", " (3)" and so on until it is free. Non-colliding names stay exactly as before. The check is case-insensitive because Windows file names are.

The set covers only the current run. A file left in the folder from an earlier run is still overwritten, as before. The comment above the loop needs to describe the new behaviour. The existing test should select C1, C2, C1 and expect "Client C1.pdf", "Client C1 (2).pdf" and "Client C2.pdf". It should also expect three history entries, one per entity, so no document is dropped.